In the Ball script's paddle collision handler, the ball's own position is stored in a variable named as if it were the paddle's position. The reflection helper also keeps a throwaway temporary. This misleads readers about which position feeds the bounce-angle calculation. The names should say what they hold. Behaviour must stay exactly the same.

In the collision handler, once a paddle sound is picked, the code reads transform.position, which is the ball's position because this script sits on the Ball. It stores that in a local called paddlePos. The real paddle position comes from col.transform.position and goes into padPos. Having both paddlePos and padPos, one of which is actually the ball, invites confusion. Reflection itself names its first parameter ballPos, so renaming the local to ballPos lines the call site up with the signature. In Reflection, the local "test" only holds the value until it is returned, so returning the expression directly is clearer.

This is purely a rename and a simplification. The arguments and their order stay the same, and the offset divided by PaddleWidth is computed exactly as before. The normalized (direction, 1) vector, so the bounce angles, stays unchanged. No other code should need to change, since both names are locals.